When no network path is set, the email form builds its letterhead folder and the letterhead image link by joining the current folder and a backslash. On a system that does not use backslash as its separator, these paths come out wrong and the letterhead is not found. The form should build these paths with the platform's own separator.

In EmailForm, GetLetterHeadPath and the header-building code both fall back to CurDir() when NetPath is empty, and both append a literal "\" before the file name from HEAD0(0).textdata0. When NetPath is set, it is used as it is. The literal backslash is the problem. Other places that set NetPath are moving to IO.Path.DirectorySeparatorChar, so NetPath should end in the platform's separator. The CurDir branch here should match, or the two branches will disagree. I'll swap only the literal. Rewriting this with Path.Combine would also work, but it would change how NetPath, which already ends in a separator, is joined, and I'd rather keep both branches the same shape. On Windows the separator is still a backslash, so the output there does not change.

A test should pin down that with an empty NetPath, GetLetterHeadPath returns the current directory followed by exactly one platform separator. It should also check that the image link passed to HTMLImageLink has the form current directory, separator, trimmed letterhead name. Other hard-coded backslashes elsewhere in this form still need a look.